When the main menu opens, the initial controller focus (Continue if it is interactable, otherwise New Cycle) can silently fail to be set if the event system is missing or destroyed. This breaks gamepad navigation without any error. Opening the menu should always set that focus, or fail loudly.

The show routine of UI_MainMenu ends by giving `_Btn_继续` or `_Btn_新的轮回` the selection through `EventSystem.current?.SetSelectedGameObject`. The `?.` operator is a plain C# reference check. It skips Unity's overloaded null comparison, so a destroyed EventSystem that is still referenced is not caught by it. A truly absent one is quietly ignored. Either way the menu can open with nothing selected, and there is no error to point at the cause.

I am dropping the null-conditional and calling `SetSelectedGameObject` directly. A missing event system then throws at the point of failure instead of hiding. I am not adding a Unity-aware `!= null` guard, because a menu without an event system is a setup fault and should not be smoothed over. I still need to check that every scene or test boot that shows this menu actually creates an EventSystem. A test should confirm that the Continue button is selected after showing the menu when it is interactable, and New Cycle is selected otherwise.